Several view-model helpers in Secretariat.Core.ViewModel keep temporaries that only get returned or passed straight on, or whose names say nothing. Examples are a `result` holding a blocking Task.Run value and a `split` that is really the date suffix of the header. This makes the code harder to read. The wanted outcome is a tidy-up with clearer code and no change in behaviour.

Three spots in this file need attention. GetFormDataName stores host.FormTraits.Select(t => t.TraitData) in a local and then calls GetFormDataName on it. The descendant check runs Storage.IsDescendent inside Task.Run, blocks on .Result, puts the value in `result` and returns it. The header code builds ": " plus LocalUpdated, falling back to LocalCreated, formatted with "M" when IsEdit is true, and today's date otherwise. It keeps this in `split`, a name that suggests string splitting. The first two locals add nothing, so I inline them: return the chained call directly, and return Task.Run(...).Result directly. The third local I keep but rename to dateSuffix, because a name helps there and inlining a ternary into the Header assignment would read worse.

This is purely cosmetic. Evaluation order and the Task.Run blocking both stay the same, and I leave the existing comment about moving the call off the caller's thread as it is. The same kind of renaming and inlining is happening in sibling view models. No new test is required. Existing header and form-name tests should still pass unchanged, and it is worth confirming that the edit and new-record header strings come out identical.